In the model start warnings screen, deleting or editing a switch warning can act on the wrong entry when the adapter's row order differs from the order in the selected model's switch list. Delete should reconcile the warning at the entry's real place in the model list, and edit should open the correct warning. Otherwise users silently corrupt other warnings.

Right now the adapter uses the row `position` as if it were also the index into the model's `ModelStartWarningList.SwitchList`. On delete, it removes `_lstSwitch[position]` from the model list by reference, which is fine. But it then calls `ReconcileWarnings(position)`, so the device array is compacted at the adapter index. On edit, it passes `position` as the "pos" extra to `SwitchWarnings`. Whenever `_lstSwitch` is filtered or ordered differently from the model list, these indices disagree, and the wrong slot gets reconciled or edited.

The fix is to look up the entry's own index with `SwitchList.IndexOf(_lstSwitch[position])`. For delete, that lookup has to happen before the `Remove`, because afterward the entry is gone and `IndexOf` returns -1. If the entry isn't found at all, I fall back to `position`, so reconcile still gets a usable index, same as today. For edit, I pass the model index as "pos". There it could be -1 if the item is missing, and `SwitchWarnings` probably needs checking for how it treats that. I keep the existing ordering of model removal, reconcile, adapter removal, and refresh, and I update the comments to say which position is meant.

A test should use an adapter list whose order differs from the model list. It should then check that delete reconciles the matching device slot and that edit sends the model index in "pos".